When exams are listed, the subject and course names are looked up from the subject and class masters. The lookups use member names that don't match those types' current members (subject_Id, class_Id). This needs fixing so the project builds and exam rows get their real subject and course descriptions again.

In the branch where an exam is not handled by the earlier case, the code finds the subject_master in sm whose id equals ee.exam_for_subjectId. It also finds the class_master in cm whose id equals ee.exam_for_courseId. It then copies subject_description and class_description into ee.subjectname and ee.coursename, falling back to "Not Applicable" when nothing matches. The lambdas use q.subject_id and q.class_id, but the model members are cased subject_Id and class_Id. Other places in the project are being brought in line the same way, such as section_Id and Reference_id.

I only rename the members inside the predicates and leave the matching and fallback logic as it is. SingleOrDefault still throws if two masters share an id, and it still yields null when nothing matches. Other lookups on these types probably need the same check. A test should confirm that an exam whose subject and course ids exist gets their descriptions, and that one with unknown ids gets "Not Applicable".